The base view controller's IsBusy and NavigationItemTitle properties can be set but not read back. That makes them awkward targets for two-way bindings and for code that needs the current state. The base controller also needs to accept extra helper members, such as the tab-bar bottom-space helper, declared in a separate source file. The aim is that both properties report their current values and the controller can be extended across files.

Today IsBusy has only a setter. It forwards the value to ToggleLoadingIndicator on the main thread, and _isBusy exists but nothing outside can read it. NavigationItemTitle is write-only too and just assigns Title. I'll add getters: IsBusy returns _isBusy, and NavigationItemTitle returns Title, so the title stays as the single source of truth and no separate field is needed. A caveat is that the setter never assigns _isBusy itself. The getter is only accurate if ToggleLoadingIndicator updates the field, and that happens on the main thread. A read right after a set from a background thread could therefore see the old value. I need to check that.

I'll also mark the class partial so a second file can add members like BaseNavbarBottomSpace without making this file bigger. The other base controllers that derive from it are being made partial as well. A test should set IsBusy and NavigationItemTitle and then confirm that reading them returns the new values.